In UniformTime, the static field called `freq` actually holds seconds per tick, the reciprocal of the stopwatch frequency. That name misleads anyone reading the conversion in Time(). It should be renamed to say what it holds, and the timing behaviour must stay exactly the same.

UniformTime keeps a start timestamp and a float called `freq`. Reset() sets that float to 1 / (float)Stopwatch.Frequency, and Time() multiplies the elapsed ticks by it to get seconds. The value is the period of one tick, not a frequency, so the name contradicts the comments around it. A reader could easily "fix" the multiply into a divide, or go looking for a bug. Renaming the field to `secondsPerTick` makes the multiplication read correctly on its own.

I am choosing a plain rename over switching Time() to divide by Stopwatch.Frequency. That keeps the arithmetic, and the float precision loss the comment already notes, unchanged. The field is private and static, so only Time() and Reset() touch it; I'll update both and nothing else. No new behaviour needs testing. Any existing check that Time() returns roughly elapsed seconds after Reset() should still pass as it does now.